Locators that point at a stored location item, whether held directly or loaded by id, cannot answer "where is the token with this serial?" on their own. Getting a line and column means first turning them into a fully loaded locator, which is clumsy for code that only wants one position. Every stored kind of location store (Readonly, Packed1, Packed2) should answer a lookup by serial in place. A serial outside the store, or one with no recorded location, should report not-found cleanly so callers can build locations without extra conversion.

Each nested item class in LocationStoreItem (Readonly, Packed1, Packed2) wraps a matching LocationStore struct. Today the item only hands out an AstLocator through GetLocator and serializes. The locator side already has a private protected abstract GetRef that returns a readonly ref to an AtomLoc plus a found flag. I want the hard-ref and id-based locators to implement it by delegating to their item, so the GetLocation helpers (Location, FullLocation, a two-serial span, PrettyPrinterLocation) work for them too. That requires each item to expose GetRef, which in turn forwards to its struct's own GetRef.

The structs differ, so each needs its own lookup. All three first check that the serial lies between start and end inclusive. Packed2 is a flat array indexed by serial minus start. Packed1 is chunked, using the high bits (shift by LowIndexBits) for the chunk and LowIndexMask for the slot. Readonly is chunked the same way, but a chunk may be null, so an in-range serial can still be not-found. On not-found I return Unsafe.NullRef, and callers must read the found flag before touching the ref, as the GetLocation helpers do. I put the dispatch as an override on each item instead of switching on the item type inside the locator, which keeps the layout knowledge next to each struct. The declaration the overrides rely on in the base item class needs checking, and so do any other item subclasses that would then have to implement it.

While here I also qualify the Deserialize calls in the three serializer delegates as LocationStore.Deserialize. The unqualified name probably resolves through an enclosing scope, and an explicit name removes any chance of binding to something else. Deserialization is unchanged in behaviour: a stored Readonly still comes back as Packed1 or Packed2 depending on the kind tag, and Packed1 and Packed2 still throw on the wrong kind.

Tests should cover each struct kind with serials at start, at end, one below start and one above end. For Readonly they should also cover a serial that falls in a null chunk, which must report not found. A round trip through serialization should show the same serials resolving to the same AtomLoc values after a Readonly item is rebuilt as Packed1 or Packed2.